The cutscene requester fails in two ways. A keyed lookup that finds nothing throws inside the callback, and a request that never gets a reply is treated as a success and deserialized. Both cases should reach the caller's error callback so tools can report the failure.

Each method in CutsceneApiRequester counts any `(int) response.StatusCode < 400` as success. When the server can't be reached, RestSharp probably leaves StatusCode at 0. That passes the check, and the code tries to deserialize an empty or missing body as a success payload. The keyed `Read(key, value, ...)` also indexes `data[0]` directly, so an empty match list throws inside the callback instead of calling onError. The doc comment on that method describes this throw, so it has to be rewritten.

I'm adding a nonzero-status guard to every success check. Doing it in each method is simplest, even though a shared helper is tempting. In the keyed read I check the list count before taking the first item and send an empty result to onError with the response content. The Delete path probably needs the same guard, so I'll check it. The tests should pin down two things: a lookup for a missing name adds exactly one error, and after the content host stops, a list read adds another error.